Several row-access members of the GridEX control no longer build, or no longer reach the grid's real data manager, because they still use the `dataManager` name. These are the total-row refresh path, the position-based row lookup, GetRow for a data record, GetRows, GetDataRows and GetTotalRow. The rest of the class and its related files use a different member for the same object. Every one of these methods should go through the grid's actual data manager again. Public behaviour must stay exactly as it was, because callers depend on these lookups for rows, headers and totals.

Right now each of these methods reaches the data manager through `dataManager`. The refresh step calls `dataManager.RowManager.Refresh()` before it walks `refreshRows` and updates group footers and total rows. The position lookup calls `dataManager.a(rowPosition)` and wraps the result with `g`. The table-header case, and the `rowPosition == -1` case when `an()` holds, use `dataManager.a()`. GetRow(object) goes through `dataManager.FindDataRow`. GetRows and GetDataRows check `dataManager` and its `RootRow` for null, and GetTotalRow reads `dataManager.RootRow` directly. The grid's data manager is now held under `uh`, which is probably also changed in the other files of this change. That leaves these references pointing at a name that no longer means the same object.

The fix is to point every one of these uses at `uh` and change nothing else. I could add a `dataManager` property that forwards to `uh`, but that keeps two names for one object inside the class and hides which one is real. A direct rename of the uses is smaller and matches how the rest of the class probably refers to the field. The name `uh` itself is unclear, but I keep it because that is what the field is now called. The comments that still say "dataManager" describe the same object, so they remain accurate as descriptions even with the older wording. I leave them alone.

The edge cases carry over unchanged, and I should not tighten or loosen them. GetRows and GetDataRows still return an empty array when the manager or root row is null. GetTotalRow and the refresh path dereference the manager without a null check, as they do now. The position lookup does no range check, and I leave that as it is. GetRow(object) still returns null when FindDataRow finds nothing. The other files that touch the data manager field still need a look, to confirm that nothing else in the class uses the old name. That includes the `an()` helper and whatever sets the field up when the data source binds.

Tests should pin down the existing behaviour through the new path. After binding a source, GetRow by position should return the same row as GetRow by data record. The table-header position and -1 should yield the header row when `an()` applies. GetRows should return only visible top-level rows in order, and GetDataRows should return every data row of RootTable. GetTotalRow should return the total row when one exists and null otherwise. With no data bound, GetRows and GetDataRows should return empty arrays.